Two tadlees-checking routines in the LANNOVIA namespace keep a local called TadlTadl. It holds the shortened narrator name that Extract_SubPart_From_Rawy_Name returns for each chain entry. Readers take the name to mean some kind of doubled tadlees marker, and that misleads anyone tracing how the stated-hearing and unstated-hearing lists are filled. The local should have a name that says what it holds, and it should be the same in both routines. Behaviour must not change at all: the same lists, the same "،"-joined strings, and the same handling of bUnknown.

In both routines, each narrator in the chain is classified by the word that comes before it. If that word is "أن", "عن" or "ذكر", the shortened name from Extract_SubPart_From_Rawy_Name(RawyFields[3]) goes into NoTadlees and is appended to NoTadl followed by "،". Otherwise the name is appended to Tadl and also added to HasTadlees. The general variant also sets the static bUnknown in the first branch. The variant further down deliberately leaves bUnknown untouched. The local that carries the extracted name is called TadlTadl. The name suggests a tadlees marker or count, but the value is only a narrator's short name, and that is what makes the code hard to read.

I'm renaming it to ShortName in both routines, in every place it is written or read. That is one declaration, plus one assignment and two uses per branch. An alternative would be to drop the local and call the extractor inline twice. I'm not doing that, because it would call Extract_SubPart_From_Rawy_Name twice per narrator and could change behaviour if the extractor has side effects. A single well-named local keeps one call per narrator. I also considered hoisting the call above the if, since both branches make it identically. I'm leaving that out so this stays a pure rename and the branch structure, with its comments about bUnknown, reads as before.

The edge cases are ordinary. The local is declared as "" and is assigned before each use, so the initial value never shows. The rename is local to each method, so nothing outside sees it. I still need to search the rest of the file for any other TadlTadl in different routines, so the naming stays consistent if similar code exists. I'm not touching the static bUnknown, which is not cleared in the general variant. This work is limited to naming.

For testing, a chain that mixes "عن"-linked narrators with narrators introduced by hearing words should produce exactly the same NoTadl and Tadl strings, including the trailing "،" separators. It should also give the same NoTadlees and HasTadlees contents, and the same bUnknown outcome in the general variant, as before the rename.